A theme resource's persistence-path details are created empty, and callers then set the project, library, component type and theme resource one property at a time. A caller that misses one gets a path built from incomplete data. Every instance should be created complete.

Today ThemeResourcePersistencePathDetailsDco declares no constructor. It relies on a parameterless base constructor, and callers fill ProjectDco, LibraryDco, ComponentType and ThemeResourceDco afterwards. GetPersistencePath depends on that data. Because the type lets an instance exist before all of it is set, nothing stops a half-filled object from reaching path computation. I want a constructor that takes the project, the library, the ComponentType and the ThemeResourceDco, and assigns them. Making the properties required on the base would touch every sibling details class, so a constructor on this one class is the narrower way. It still chains implicitly to the parameterless base constructor.

Declaring this constructor removes the implicit parameterless one. Every `new` with an object initializer has to move to the new signature. Anything that builds this type through a parameterless constructor, such as a serializer or a reflective factory, still needs a look. I add no null checks, so a null theme resource still fails later in GetPersistencePath. The summary should now describe what the class is for. A test should build the details through the constructor and check the path it produces.